The invoice download view model is hard to read and maintain because many of its fields and helper methods have meaningless names. The company code, the start and end dates, the service request id, the polling timer, the total stored count and several callbacks all look like random strings. Anyone who follows the download flow, the polling or the completion message has to work out what each one means. Please give these members descriptive names throughout the view model so the code explains itself. Runtime behaviour must not change at all.

The download flow in this view model works, but it is hard to follow. The start routine records that the download has begun and queues a worker through Task.Factory.StartNew, using a method called NPrewR00Mo. The worker chooses a source based on GlobalSystemParam.InvoiceDWType. For the 电子发票服务平台 case it calls BizLogic.DownLoad_YSBY with F7630DBWAe, and it then reads the result through cfFeCkwLkZ. When the work finishes it builds the status message from pCj3dQufFH and shows the details button only when that count is above zero. A field called HOr353BPBV is passed to BizLogic.XFSFP_XZ and cleared when the first key is "0". A timer called sIr3RZk1LM is stopped and disposed in TimerCheck. The query path calls hBVeRGU7WU before it goes on, and it copies YDPe2jAp1P and Uxder6YStD into the date texts and into the t_fpcz_record.

None of these names says anything, and that is the whole problem. The way each one is used tells me what it holds. F7630DBWAe is the value given to the download and query services as the company, so I will call it CompanyCode. YDPe2jAp1P and Uxder6YStD are the start and end of the range, so they become StartDate and EndDate. HOr353BPBV is filled by XFSFP_UP as an out argument and then read back when polling, so it becomes serviceRequestId. sIr3RZk1LM is the polling timer that drives booking, so it becomes BookingTimer. pCj3dQufFH is the overall stored total next to storedThisRun and storedEarlier, so it becomes storedInAll. The methods get names that match what they do: CallInitializeInvoiceTypeDatasource, ShowDownloadDone for the dispatcher callback, CallGetReadIn, CallBookingFp and CallCheckData.

I am doing plain renames only. I could leave the names alone and add comments, but nearby files already have comments that mention these same names, so comments would only repeat the noise. I could also wrap the fields in new properties, but that adds members without making the code clearer. A straight rename keeps every expression exactly as it is. The branch on InvoiceDWType, the format strings, the greater-than-zero check for IsDisplayDetailsButton, and the Enabled, Stop and Dispose order on the timer all stay the same.

The main risk is that these members are shared. The same names appear in other files of the LannoRel.ViewModel namespace: the upload setup that creates the timer and calls XFSFP_UP, and the polling handler that switches the timer on and off. These are probably parts of one partial class. Every use, every declaration and every comment that mentions an old name has to change at the same time, or the build breaks, or comments point at names that no longer exist. I still need to find where the fields and methods are declared and rename them there too. serviceRequestId is passed as an out argument, so it must stay a field; it cannot become a property. OcyeLiAZqt, the task started from the query path, is outside this set of renames, and I will leave it as it is.

Because I only touch identifiers, string literals such as the Chinese status text and the "0" key check must stay exactly as they are. I also need to check that no new name clashes with an existing member or local. StartDate next to StartDateText, and CompanyCode, look likely to be free, but I still need to confirm that in the declarations.

To test, the project should compile with no remaining references to the old names, and the behaviour should match the current code. The completion message should still show the new-download count and storedInAll. The details button should appear only when storedInAll is greater than zero. A first key of "0" should still clear serviceRequestId. TimerCheck should still stop and dispose BookingTimer only when it is enabled.